Serializing a report response's status to XML throws a null-reference exception when any status string, such as requestID, statusSeverity or statusMessage, was never set. That happens after a plain constructor call or after FromXml read input lacking that attribute. Serialization should succeed and leave out only the unset attributes, so partially populated objects can round-trip.

ToXml currently writes every status attribute on the parent node unconditionally. Each block calls ToString() on its backing field, so _requestID, _statusSeverity or _statusMessage being null throws. Its own doc comment admits this. The fields are null whenever the object comes from a constructor or from FromXml input without that attribute, so ordinary objects cannot be serialized. I can think of two fixes: write an empty string for nulls, or skip the attribute. I want to skip it, because an empty attribute would not survive a round-trip. FromXml would read it back as an empty string rather than null, and the output would claim a value that was never present.

So I turn the requestID, statusSeverity and statusMessage blocks into null checks on their fields and reword the doc comment to say unset strings are not written. The attribute written between requestID and statusSeverity still needs a look to see whether it can be null too. A test should build an object with nothing set and confirm ToXml emits none of these attributes without throwing. A second test should round-trip a partial FromXml input and confirm that only the present attributes come back.